Every game scene builds its own score and lives HUD by hand, with its own positions, heart spacing and object names ("lifes", "lives", "heart", "heart1"…). The result is an inconsistent look across games and the same three lines copied everywhere. Each game should get one standard HUD instead.

Right now this scene, the Kitchen Stuff Ordering setup, makes an object called "starAndPoints" at (-6, 4) and adds StarAndPoints to it. It then makes "lifes" at (3, 4), adds LifeHUD, and loops three times to make "heart" children spaced 0.6 apart. The other scenes do the same thing, most with different coordinates, spacings and names. That is why the HUD sits in a different place from game to game, and why any change to the HUD layout means editing every scene.

I'll put the construction behind two shared builders in Scene, Points() and Lives(). Each scene then just calls them, which probably fixes the placement and heart naming in one spot. After that the file no longer names StarAndPoints or LifeHUD directly, so the EduUtils.GameUtil import here can go. The field types still come from the game class.

The one thing to check is whether LifeHUD finds its hearts by child name or by child count. Scenes used both "heart" and "heartN", so the shared builder has to satisfy whatever LifeHUD actually expects. A test should build a scene and check that three hearts exist under the lives HUD, and that losing a life hides one of them.